The class that manages Active Directory login still reads and writes its two switches, "Active Directory enabled" and "Active Directory HoleBASE login enabled", through option key names that no longer match the configuration pack's option keys. The configuration options are being renamed across the manager code, and this class has to follow. After the change, loading these settings and saving them should use the current option names, so the project builds and the switches work as before. Public method names should stay as they are.

Right now the constructor's try block reads _isActiveDirectoryEnabled and _isActiveDirectoryHBLoginEnabled through Convert.ToBoolean on GetOption, using OptionKey.IsActiveDirectoryEnabled and OptionKey.IsActiveDirectoryHBLoginEnabled. SetActiveDirectoryEnabled and SetActiveDirectoryHBLoginEnabled write isEnabled.ToString() back through SetOption under the same two keys. The option keys are being renamed throughout the manager. Elsewhere CSV delimiter, AtMis, ChemTest and user-guide keys get new names, and these two become WindowsAuthenticationEnabled and WindowsAuthenticationHBLoginEnabled. The old references have to be replaced, or they will no longer line up with the option set.

I am keeping the change small. I swap only the enum members in the two reads and the two writes. DefaultDomain and ActiveDirectoryGroup keep their keys. The private fields and the public SetActiveDirectory* methods keep their names, so callers do not need to change. I could also rename the fields and methods to say "Windows authentication" to match, but that would touch every caller for no change in behaviour, so I am leaving it out of this change. The key thing is that the getter and setter for each switch use the same key. If they differ, a saved value would never be read back.

I still need to check how an OptionKey turns into the stored option identifier. If the enum member name is the persisted key, existing databases would hold values under the old names. Reads would then find nothing, fall into the constructor's catch, and report the feature as disabled. That would mean the stored rows need renaming or an upgrade step. Any other code that still uses the two old member names also has to be updated. A test should check that setting each switch and then constructing the class reads the same value back, and that the two switches stay independent of each other.